The test helpers in GnomeWorkTests that build a fortress, gnomes and squads, and set private fields, are private to that class. Other test classes in the same test project need to build the same scenarios without duplicating this setup code.

Right now Set, MakeFortress, Gnome and MakeSquad are static members with no access modifier, so they default to private inside GnomeWorkTests. Set writes non-public instance fields through reflection. MakeFortress gets GameStart.Game and reads its defs. Gnome builds a Character and Body with GetUninitializedObject. MakeSquad fills _stations and related state. Any other test class that wants a gnome in a squad would have to copy all of this, and the copies would drift apart as the game types change.

The smallest fix is to make these four helpers internal so other tests in the same assembly can call GnomeWorkTests.Gnome and the others directly. I could move them into a separate shared fixture class, but that means a bigger change. Internal keeps them out of any public surface. The class is in the "Game" collection, and callers probably need to be there too, because MakeFortress touches the shared GameStart.Game state. I'd check that before using the helpers elsewhere. Behaviour doesn't change, so the existing tests should still pass as they are.